Several node classes in P2CModel have misspelled or meaningless local and field names. Examples are advSaDetectenNodeFactory in the advanced Smart Analyser factory lookup, soringValueCreator, sycCurrentNodeRead, and single-letter category variables in the CreatePropertySpec overrides. This makes the code harder to read and search. Clean up these names and the needless temporaries without changing behaviour.

In the detected-node factory method, inside the lock on detectedNodeFactoriesDic, the code looks up a factory by dataEntry.ExistStatus. If the status is not mapped, it creates an AdvancedSaBaseDetectedNodeFactory and stores it for later calls. Then it assigns the created node to resultNode and returns it on the next line. The local is spelled "Detecten". I rename it to advSaDetectedNodeFactory and return the CreateAdvancedSaDetectedNode call directly, because the temporary adds nothing. The return still happens inside the lock, so creating the node stays serialized exactly as it is now. I considered restructuring the lookup, but that is out of scope for a pure rename.

The same cleanup applies in other places. The CreatePropertySpec overrides in the Archive, ICQ and NTFS nodes use c or s for the category, and those become propertyCategory. I also drop the redundant value copy in Archive and fix the NTFS doc comment that names the old variable. I rename the sortingValueCreator references and syncCurrentNodeRead, and every use of them needs updating too. Nothing should change at runtime. Existing tests for factory caching per ExistStatus and for category mapping fallback should pass unchanged, so a build plus those tests is enough.